When converting Java, a call on an imported Arrays or List.of that no conversion rule handles (such as Arrays.toString(nums) or List.of("x").size()) should keep the name as it was written. It should not come out qualified, for example as java.util.Arrays. Qualified output breaks readability and compilation. A test should pin this behaviour down.

JavaLibraryConversion.ConvertLibraryCalls hands lines to ExternalMethodsPhase2. Its rules read qualified names, and a comment notes that java.util.Arrays is read that way. So a call like Arrays.toString or List.of(...).size() that matches no rule probably comes out still carrying its java.util. prefix. My plan is to keep a short list: java.util.Arrays, java.util.List.of, java.util.Base64. After all the converters have run, I strip the java.util. prefix from each of these with _g1523.ReplaceNonMemberWord, so whatever is still qualified reverts to its simple name. I do this at the end, not by changing how the names are qualified, because the rules depend on seeing the qualified form. Using a non-member-word replacement should keep matches that sit after a dot from being touched.

The test feeds in Arrays.toString(nums) assigned to a String and List.of("x").size() inside a return. It asserts "string all = Arrays.toString(nums);" and the return line unchanged. This also checks that String still maps to string.